On the trip-in-progress map page, the 20-second route refresh keeps running after the page is left. Each time the page reappears, another refresh loop starts on top of the old ones. Reloads should run only while the page is visible, with a single loop per visit.

Right now, OnAppearing calls ValidateRoute. After getting the location, ValidateRoute starts a Device.StartTimer callback every 20 seconds. That callback calls ReloadRoute and always returns true, so it never stops. OnDisappearing only unsubscribes from MessagingCenter, so the timers outlive the page. Every return to the page adds another timer, and the route reload multiplies.

Device.StartTimer gives back no handle to cancel, and the only way to stop the timer is for the callback to return false. I plan to keep an integer generation counter on the page and bump it in both OnAppearing and OnDisappearing. ValidateRoute will capture the current value before its await. The timer will stop once the captured value no longer matches. A single boolean "is visible" flag would not be enough: a timer from an earlier visit would come back to life when the page reappears. Capturing before the await also covers the case where the page disappears while the location is still being fetched. The timer then still starts, but it stops on its first tick. A test should check that after disappear and reappear, only one loop keeps calling ReloadRoute.